The test world reset tries to make each test start clean, but it does so by nulling a long hand-kept list of static events and clearing a few static lists, some only reachable by reflection. Whenever game code gains a new static event or registry, someone has to remember to add it there. Anything missed leaks subscribers or objects from earlier tests into later ones and causes flaky, order-dependent failures. Resetting should instead leave the game as if a new process had just started, without that list to keep up to date.

Right now `World.Reset` calls `Engine.Reset()` and then nulls events one by one: the `Location` origin and load events, the `Player` events, `Stunt_Backflip.OnBackflipLanded`, the collectable events, `RankManager.DifficultyChanged` and `Mission.CoinsCommitted`. It reaches `PlayerManager`'s private `PlayerAdded` and `PlayerRemoved` through reflection and clears `GUIPiece.s_pieces` the same way. The comment gives the reason: objects from earlier tests never got OnDisable, so whatever they registered stays behind. Every entry in that list is one more place to keep in sync with the game code, and the list only grows.

I want to hand this to `NewProcess.Reset()`, which already exists in the project and which I expect brings statics back to the state a new process starts in. That covers the events and `s_pieces` without naming them. I still need to check that it also does what `Engine.Reset()` did, that it reaches private fields like the `PlayerManager` ones, and that it reaches `GUIPiece.s_pieces`. Otherwise I am only moving the gap somewhere else. I keep the singleton clears (`Mission.Instance`, `GameManager.Instance`, `Threat.Instance`, `MainCamera.Instance`), the `PlayerManager.RemovePlayer` call and the `Modifier_List<>` `s_instances` loop, because I am not sure the generic reset handles the statics of each closed generic type. Those stay until I have checked.

The doc comment has to change too. It should describe a new process's start with no mission, game manager, threat, camera or player left over. A good test subscribes to one of the events that used to be listed, such as `Player.Landed` or a private `PlayerManager` event, and adds a `GUIPiece`. It then calls `World.Reset` and checks that the event is null and the piece list is empty.